Fallback values for skill settings, used when the config isn't loaded yet, are hard-coded as literals at each call site. Mining's 0.25 pickaxe bonus is one example. These can silently drift from the real config defaults. The fallbacks should always match the configured defaults, so behavior before settings load is consistent.

Right now the mining bonus calculation reads MiningPickaxeBonusAt100 from settings and falls back to a bare 0.25f when settings is null. The comment above it describes 0.25 as the default. The same pattern repeats across skills: sneak uses 0.20f, arcana uses 10f, 0.02f and 2f, woodcutting uses 0.25f, 0.001f and 0.12f, and so on. Each literal is a second copy of a default that presumably also lives where the config entry is bound. If someone tunes the config default, the null-settings path keeps the old number. I want each fallback to reference a single named default on ExtraSkillsConfig, such as DefaultMiningPickaxeBonusAt100. The config binding should probably use the same constants, and that still needs a look.

I'm leaving MiningBonusMultiplier's 1f fallback alone. It is a neutral multiplier, and the other files treat their multipliers the same way. The clamping and the Mathf.Max(0, …) guards are unchanged. A test should pin that, with settings null, the mining bonus at level 100 equals 1 + the constant's value, and that the constant equals the bound config default.